The PWM feature script names several of its abstract hooks "Clear…", for example the duty-cycle, calibrated current, reference voltage and the three CRC hooks. In the Coded Light PWM writer, though, these hooks send memory-bank read commands to the device and clear nothing. The base class empties the local cached value itself, right before it queues the hook. A reader seeing "Clear" expects a device-side erase, and that is misleading when extending or debugging the script. The names should say what the hooks really do, which is read the value back from the device.

Today PwmFeatureScript declares abstract hooks such as ClearDutyCycles, ClearCalibratedCurrent, ClearReferenceVoltage, ClearConfigurationCrc, ClearOffset10To50Crc and ClearOffset60To100Crc. In CodedLightPwmWriter each override makes a single ReadMemoryBank call. The calls use DataStructureRAM for the duty cycles, current, voltage and configuration CRC, and DataStructureROM1 or DataStructureROM2 for the offset CRCs. Each passes a read-out callback such as DutyCyclesReadOut or CalibratedCurrentReadOut. The XML comments already say "Sends command to read out…". The clearing happens in the base class: it calls FeatureData[...].Clear() on the local entry, then queues the hook with ReadWriteStatus.Read. So the name "Clear" describes the caller's step, not the hook's work. That mismatch is the whole problem.

The cleanest fix is to rename each hook to Read… so it pairs with the existing Apply… hooks. I considered folding the local FeatureData clear into the hook so the old name became true. That would move cache handling into every subclass, and it would undo the deliberate ordering the base-class comments describe. The cache is emptied at once, before the queued job runs, so the table shows no value rather than a stale one. Keeping that in the base class and only renaming leaves behaviour unchanged.

This is a pure rename across a protected abstract contract. The abstract declarations and the QueueAction lambdas in PwmFeatureScript must change together with these overrides, or the build breaks. I also need to check that no other subclass of PwmFeatureScript still overrides the old names. I should search for any other callers, reflection or string-based lookups using the old names too, though protected members probably have none. The arguments, the memory bank constants, the lengths and the callbacks all stay exactly as they are.

Because behaviour is unchanged, the existing tests for the read paths should pass as they are. Any test that mocks or overrides these hooks needs the new names. A useful check is that triggering each read still empties the matching FeatureData entry before the queued action runs. It should also confirm that the queued action issues ReadMemoryBank against the same data structure and address as before, with status Read.